The RF screen ra_ExtraccionProduccionAMP (requirement RF-27, case H12) has no end-to-end test. In this flow an operator picks a container type, enters a product and quantity, collects a pallet from a location, and then distributes it. Two things need checking. The pallet should end up at the container type's start location. The new container's label, built from the template configured for that container type, should be written to the print spool folder. Without a test, regressions in the move or in label generation go unnoticed until someone is on the warehouse floor.

The radio movement test class already covers other external movement screens. It does this by building a pallet with CreaTarima, signing in through FirmaRF, and driving pages with the Navegador helper. It cleans up with the LimpiaTarima query and reads label output through Etiqueta(...). The production extraction screen for container types has no such test. I want one that walks the whole operator path and checks the two effects that matter: where the pallet ends up and what label is printed.

Most of the fixture comes from CreaTarima: location 9801, product H7P1, origin H7O1 and pallet H7C1. On top of that I need a container type whose start location differs from the pallet's current one, so the move can be observed. I create TipoContenedor 9827 with IDUbicacionInicial and IDUbicacionFinal both set to 9802. I also need a ConfiguracionContenedor that links it to label 9827, plus an Etiqueta with extension .txt. It has two DetalleEtiqueta rows: IDContenedor with a line break and prefix ^FD, and NombreTipoContenedor with no break and prefix ^FT. Using distinct prefixes lets me assert the exact file content, not just check that a file exists. The expected spool file name is "OPERADORContenedor98270.txt". I probably need to confirm how the label printer composes that name from the user, the label type and the IDs.

The container type list is a DataList of buttons with generated names. Hardcoding an index would break easily, so I find the button by regex: the cmdTipoContenedor control whose markup is followed by the text "Caja H7". After that the steps are plain: product, quantity 10, location 9801, pallet H7C1. Then I wait for the "Poductos recolectados" message, acknowledge it, and click cmdDistribuir. That message spelling is what the page emits, so I match it as is. I use Muestra to check intermediate screens, so a failure points at the step that went wrong, and SinError after distribution.

For assertions, Conjunto H7C1 must have IDUbicacion 9802. The label file must equal "^FD" plus the container ID, a CRLF, then "^FTCaja H7" and a CRLF. The container ID is read from the Contenedor table because it is generated. The trailing CRLF after the last field, even though its SaltoLinea is NO, is my reading of how the writer terminates output. That is worth confirming when the test first runs.

Cleanup matters because these IDs are shared across runs. I build one Limpia string: LimpiaTarima plus deletes from TipoContenedor, ConfiguracionContenedor, Contenedor, Etiqueta and DetalleEtiqueta for 9827. I run only the non-pallet tail of it before inserting, since CreaTarima presumably handles the pallet part itself. In the Finally block I run the full string and delete the file. I also delete the file before starting, so a leftover from an earlier run cannot make the test pass falsely.

The test is skipped via EnOtroDominio, like its siblings, because it depends on the local spool folder and the database. No production code needs to change for this. If the assertion on the location or the label fails, that points to a real defect to fix in the screen or the label writer.